The hero soul window's code is harder to read than it needs to be. The scrolling state for the slot skill description has generic names that give no hint of what it scrolls. Several lines also carry casts that seem to repeat types the values already have: texture loads, skill and slot dictionary lookups, slot and skill ids, and the slot lock flag. I want the window tidied so each field's name says what it is for and the noise is gone. Behaviour must not change: the same scrolling, drawing, drag and drop, and unlock tips.

The window keeps a Slide and a Rect called slide1 and rect1. They are built from guiRes1.rects[111] with the rect's x and y reset to zero. The method that resizes the scroll range sets the rect's height from the measured height of selectedPS.strDes and copies it into the slide's MaxLength. In update, the slide runs only when preTabSelectIndex is 2. In drawing, the rect's y follows the slide's CurrSlidePos inside a group over rects[111], and the selected skill's description is drawn as a label there. So the pair exists only to scroll the description of the skill in the selected slot. Nothing in the names says so, and that makes the update and draw code slow to follow.

I plan to rename them slotDesSlide and slotDesRect, keeping the "Des" that strDes already uses. Every use sits in this class: construction, the resize method, the update branch and the draw block. Both fields are private, so nothing outside the class can refer to them. I prefer a plain rename to merging the rect into the slide or computing it on the fly. The rect's height and y both change over time, so it has to stay a field, and a rename keeps the change purely cosmetic.

The casts are the other half. Texture loads cast the result of Resource.LoadUI to Texture2D. Skill lookups cast skillDic entries to PlayerSkill. Dictionary lookups cast slotIds[i], skillIds[i] and a local int id to int, and one check casts slotLock to int before comparing it with 1. Each cast is only redundant if the declared type already matches, so I still need to check a few things. Resource.LoadUI must return Texture2D, or something assignable to the twinkleTex, slotBg and lockTex fields, when given typeof(Texture2D). skillDic must be typed with PlayerSkill values, and both dictionaries must take int keys. slotIds and skillIds must hold ints, and slotLock must be an int. If LoadUI returns a base type such as Object, the Texture2D casts have to stay. If skillDic is an untyped table, the PlayerSkill casts have to stay.

The edge cases are mostly about overloads and comparisons. If slotLock were a byte or an enum, dropping its cast would change which comparison is used or stop the code compiling. That is another reason to confirm its type before removing the cast. The casts on slotIds[i] and id go away only where the element type is int already. The unlock tip still formats unlock_level from the same entry, and the drop path still checks slotLock == 1 before placing a skill.

Nothing else should have to change. The slot rectangle layout, the skill list drawing, the twinkle drawing over unlocked slots and the drag checks keep their logic. Only the names and the casts differ. If any other file reflected over these private fields by name, it would break, but that seems unlikely and a quick search will settle it.

A test should confirm that behaviour stays identical. With a skill selected on tab 2, a long description should scroll up and down within the same limit as before. The scroll should stop at the measured text height, and a short one should not move. Unlocked slots should still twinkle. Dropping a dragged skill on a locked slot should still show the red tip with the right unlock level. Dropping on an unlocked slot should still place the skill only when the press began on a skill icon. A clean compile is the main check that each removed cast really was redundant.